The application's owner-drawn tab strips leak GDI objects. Every time the exchange-messages tabs or the research tabs repaint, the draw handlers create brushes, string formats and fonts and never release them. The research tabs can blink: a timer keeps forcing repaints for as long as a tab is flagged. In a long session the process's GDI handle count keeps growing. That can end in painting failures or out-of-resource errors. Repainting these tabs should take no lasting GDI resources, and the tabs should look exactly as they do now.

Both DrawItem handlers in MDINeutrino draw the tab background by calling FillRectangle with a SolidBrush built inline, so that brush is never disposed. Each handler also assigns TextBrush a new SolidBrush in every branch, and none of those are released. Each passes `New StringFormat(StrFormat)` to DrawString, which copies a StringFormat the handler has just built and leaks both objects. The research handler also creates `New Font(Me.Font, FontStyle.Regular)` on every paint. When a research tab is tagged to blink, the highlighted phase sets m_BlinkTimer.Interval to 750. That timer-driven repainting is probably why the leak shows up in practice. The handles pile up until the finalizer gets to them, which can be far too late.

The background brushes live only for one FillRectangle call, so I'll wrap each in a Using block. TextBrush is assigned in several branches and used only at the end. A Using block doesn't fit that shape without restructuring, so I'll dispose it explicitly right after DrawString. Every assignment to TextBrush in this file is a `New SolidBrush`, never a stock brush from Brushes. So an unconditional Dispose is correct here. The similar handler for tabMessages in another file does assign stock brushes and needs a guard, but these two handlers don't. I'll pass StrFormat straight to DrawString instead of copying it, then dispose it.

In the exchange-messages handler I'll also dispose TextFont. It is probably a font the handler creates itself rather than a shared one, but I still need to check where it comes from. Disposing a font the form or the control owns would break later painting. In the research handler I'll use Me.Font directly and not dispose it, because the form owns it. The catch is that the old code forced FontStyle.Regular. If the form's font is ever bold or italic, the tab text would now follow that style. I need to check what Me.Font actually is on this form.

The explicit Dispose calls sit after DrawString inside the Try. If something throws earlier, the Catch logs it and the objects are left for finalization. That is still far better than leaking on every paint, and exceptions here should be rare. Converting everything to nested Using blocks would mean restructuring the branch logic, and that isn't worth it for this fix. The same kind of cleanup is going on in the chart, Fibonacci, hosted-button and common-module drawing code, so the style stays consistent.

For verification, I'll watch the process's GDI object count while a research tab blinks and while I switch between the exchange-messages tabs. The count should stay flat instead of climbing. Visually, the colours, centring, vertical text for left- or right-aligned research tabs, and the 750 ms blink timing in the highlighted phase should all stay as they are.